Decomposing an item from the bag does not behave like decomposing it in the forge. It should refuse grade-one items with the same "normal grade" warning. For a valid item, such as a grade-2, +0 sword, it should show the same cost and, on confirm, remove the item, charge that gold and grant the same materials. Players should get the same result whichever screen they use.

Several places read an item's level through `jwy()` where the grade is meant. The reforge cost is multiplied by it, and the item slot picks its board texture from it. The enchant tutorial's target choice also seems to follow it, since that test's comment says the sword "with the higher enchant" is picked. `jwy()` is probably the enchant level and `jwf()` the grade. With that mix-up, a +0 grade-2 sword is likely treated as having level 0. Its cost and board come out wrong, and the bag's grade checks probably go through the same wrong value. The fix is to use `jwf()` wherever grade is intended. I could give the bag its own decompose rules, but the forge already behaves correctly, so the bag should share its grade-based logic rather than copy it.

The tutorial target changes too. With 101 worn and no bag sword of higher grade, the worn sword 101 becomes the target, so that test must expect 101. I still need to check the other `jwy()` callers. The new test should cover both paths in the bag. The grade-1 armour 102 must be refused with WARNING_CANNOT_DECOMPOSITION_NORMAL_GRADE. The sword 101 must open the decompose popup showing "50". On confirm, 101 must be gone, gold must drop by 50, item 109 must go from 4 to 6, and there must be no errors.